The designer's main window lacks several everyday things. Copy and paste do not use the window's real clipboard. Switching the theme does not change how the app looks. While a layout is running, the empty canvas gives no sign that pages are coming. The window's size, position and panels are forgotten between runs. The Undo and Redo buttons do not say what they would do. They should read, for example, "Undo typing (Ctrl+Z)" while text in the page's writing box is not yet saved, or "Nothing to undo".

MainViewModel is split across several partial files. It already holds the editor, the settings, the toasts, and the inline writing state, where HasUnsavedWriting reports text typed in the open box that has not reached the template. Apart from the editor's own state, nothing tells the view what an Undo or Redo would act on. There is also no seam through which the app can hand in its clipboard or a way to restyle itself. I want the view model to stay usable without a window, in tests and before startup finishes. So the clipboard becomes an init-only IClipboardService that defaults to an in-memory one, and the theme hook is a nullable Action<ThemeChoice> that the app may leave unset.

The tooltips follow what Undo actually does. If the writing box holds unsaved typing, Undo takes that back first, so UndoTip reads "Undo typing (Ctrl+Z)". In that same state Redo has nothing sensible to redo, so RedoTip says "Nothing to redo" even when the editor has a RedoLabel. With no editor, both fall back to the "Nothing" texts. IsBusy gets a private setter and raises change notifications for CanvasEmptyTitle and CanvasEmptyText. Those two properties probably need a look so they actually read IsBusy, and the layout run needs to set and clear it. The window layout reads from and writes to settings.Layout, and SaveLayout rejects a null layout.

Other partials still need work. The Theme change handler must call ApplyTheme, and NotifyUndoState should also raise notifications for UndoTip and RedoTip, since neither is observable on its own. Tests should pin down each tooltip branch, including unsaved typing hiding an available redo. They should also check that SaveLayout throws on null and that a change to IsBusy notifies both empty-canvas texts.